When removeOldest is off, the folder quota cleanup deletes the newest files first, so it removes the most recent data. Cleanup should always remove the oldest files first. Without removeOldest, the newest file must survive even if that file alone exceeds the quota.

Today EnforceQuota sorts the files by LastWriteTimeUtc. It sorts ascending when removeOldest is set and descending otherwise, then deletes in that order until size drops to maxBytes. So with the flag off, the freshest file is the first to go. That is backwards for anything that is still being written. The flag should not reverse the order. It should only decide whether the newest file may be deleted at all. I will always order ascending and, without removeOldest, take only files.Length - 1 of them. The existing size check in the loop still stops deletion early. Files that cannot be deleted are still skipped. I will rewrite the doc comment to describe this.

Edge cases: with a single file and the flag off, Take(0) yields nothing, which is what I want. When timestamps tie, OrderBy is stable, so the file kept is whichever sorts last. The callers that pass false probably relied on the old meaning, so they still need a look. Tests should pin down three things. The oldest files go first. With the flag off, a lone oversized newest file stays. With the flag on, that same file is deleted.